The UIAnimation helper that tweens a RectTransform's local position has a misspelled public method name: it reads "TransfromPosition" instead of "TransformPosition". Every caller, including the menu's button animations and the animation test, has to copy the typo. This is confusing, makes the API hard to find by search or autocomplete, and spreads the mistake into new code. The method should be callable as TransformPosition, with the same parameters and behaviour, and all existing callers should use the corrected name.

Right now UIAnimation exposes TransfromPosition(rect, from, to, time, delay = 0), which starts a Tween coroutine that writes into rect.localPosition. MenuView uses it in two places. When btnPlay is clicked, it moves the play button up by 20 and then down to -200 after a 0.1 delay. In Show(), it slides the exit, more and play buttons in with an overshoot step and then a settle step delayed by 0.3. The behaviour is fine. Only the name is wrong: "Transfrom" swaps the o and r.

I am renaming the method in place instead of adding a correctly spelled method next to it and keeping the old name as a forwarding alias. The callers I know of are MenuView and GameTests. Keeping both names would leave the typo reachable and split usage between two spellings. The signature, the default for delay and the Tween call all stay the same, so every call site changes only its name. In MenuView that covers the two calls in the btnPlay case and the six calls in Show(). The test UIAnimationEndsAfterItsDelayAndTime also needs the new name. Any other scripts, or scene and prefab references that reach this method, probably need a search for the old spelling too, because a missed caller will fail to compile.

No new test is needed. The existing test, which checks that the tween with time 0.2 and delay 0.1 leaves the rect at y 0 after a 0.08 wait, already exercises the renamed method. When it compiles and passes, that confirms both the rename and that the timing behaviour is unchanged.